Three document behaviours are wrong. Opening a new correction of an invoice paid by transfer replaces its payment type with the default from settings. Turning an older pro forma into an invoice copies the pro forma's issue, sell and due dates instead of issuing it today. With the "paid when cash or card" setting on, saving marks a document paid for every payment type except one, so transfers and other types wrongly show as settled. A correction should keep its source's payment type. A converted invoice should be dated today and keep the pro forma's payment term. Only cash and card documents should count as paid.

In the test file I cover each of these fixes. The correction test already builds a `DocumentDetailViewModel` over a new correction and checks `ParentDocument`. Today the constructor path for ID 0 always sets `Document.PaymentType` from `FakturaSettings.GlobalSettings.PaymentType`, so the correction loses the invoice's payment type. The view model change sets the default only when `PaymentType` is 0. So the test has to assert that `detail.PaymentType.ID` equals `invoice.PaymentType`. The invoice there uses a transfer payment, which probably differs from the default, so the check really tells the two cases apart.

For the pro forma, `CreateInvoice` currently copies `IssueDate`, `SellDate` and `DueDate` but numbers the invoice with today's date. The existing test creates the pro forma today, so the copied dates can't be told apart from today. I move its date back 40 days. Then I assert the invoice's issue and sell dates are today and its due date is today plus 14 days. The 14 days is probably the term the `AddDocument` helper gives; I should confirm that before relying on it. The due date keeps the gap between the pro forma's due and issue dates rather than copying either date. I also check, before saving, that the number equals the numeration for a new `Invoice` on today's date, so numbering and dating agree.

The paid-on-save rule is `PaidWhenMoneyOrCard && PaymentType != 2`. It treats every type except ID 2 as paid, so any type added later is wrongly settled. I'd rather name the cash and card entries of `PaymentTypes` explicitly than add more exclusions. A theory covers IDs 1 and 3 as paid and 4 and 5 as not. Those IDs have to match the cash and card values in the settings' payment types, which I still need to check. The test first asserts the setting is on, so a fixture change can't make it pass vacuously. It then builds a fresh invoice with one item and a contractor, runs `SaveCommand`, and checks `Paid`.

The other fixes in this batch get their own tests elsewhere. Deleting a category should clear `CategoryID` on its products. Clearing the special text or place name in document settings should save them empty. Nothing more is needed in this file beyond `ObservableCollection` and `Window`, which are probably already imported here.